The sequence-control qualifiers for SFC divergence and convergence bars go by several different names across the parser, the symbol-type mapping and the container code (OrDiverging, Or, OrDivergence, Or_asymmetric and others). Nothing says clearly which name means which bar, and mistakes slip in easily. Every place should use one consistent set of names that follows standard SFC terms: selection versus simultaneous, and divergence versus convergence. Parsing of ORDIV, ORCONV, ANDDIV, ANDCONV and ORCONVCONNECT must behave exactly as it does today.

Here, identifiers are resolved through GetSequenceQualifiers, which pairs ORDIV, ORCONV, ANDDIV, ANDCONV and ORCONVCONNECT with the members OrDiverging, OrConverging, AndDiverging and AndConverging. ORCONVCONNECT shares ORCONV's qualifier, and the two differ only through IsNormalized. The lookup uses FirstOrDefault and treats a null Key as a missing identifier, which falls back to OrDiverging. Other code refers to the same four concepts with different member names. Some of these, such as Linearsequence or ForkConcurrently, have unclear meaning. That is the real problem: nobody can tell from a name which bar it is.

I'm settling on SelectionDivergence, SelectionConvergence, SimultaneousDivergence and SimultaneousConvergence. These pair up directly with the SYMB_ORDIV, SYMB_ORCONV, SYMB_ANDDIV and SYMB_ANDCONV symbol types. In this file it is purely a rename. The fallback becomes SelectionDivergence, the same bar as before, and ORCONVCONNECT still maps to SelectionConvergence. I'm leaving the lookup structure alone, because its behaviour should not change.

The enum definition probably needs renaming too. Every switch and comparison elsewhere needs checking, including the divergence checks in link aggregation, the FindSucceedingSequenceControl calls, the Identifier switch and the symbol-type mapping. Those all need updating in the same change, or the build breaks. A missed switch case would compile but quietly fall to default, so each case deserves a careful check. Tests should pin each identifier to its qualifier, cover ORCONVCONNECT with IsNormalized false, check that an unknown identifier resolves to SelectionDivergence, and round-trip each qualifier through Identifier.